Exporting a result to a delimited text file gives output other programs misread. Every line, the header too, ends with a stray separator, which adds an empty trailing column. A value holding a comma (like "Arlington, VA" in a .csv), a tab, a double quote or a line break breaks its row into the wrong fields. Exports should open cleanly in spreadsheets and CSV readers.

Right now the export writes each column name followed by the separator, and each row value the same way. So every line ends in a trailing separator. Values also go out unquoted, so one that holds the separator splits into extra fields. A double quote or a CR/LF inside a value also confuses any reader. I put the separator before every field except the one at Ordinal 0, rather than trimming the last character afterwards. That keeps the existing loops over table.Columns and writes straight to the stream. I also add a small static quote helper. It wraps a value in double quotes, with embedded quotes doubled, only when the value contains the separator, a quote, '\r' or '\n'. Plain values stay as they were. I apply it to column names as well as cell values.

Tests should export Customers as .csv and pin the header with no trailing comma. They should also check that "Arlington, VA" is quoted there but left plain in a tab-separated export. A name holding a tab should come out quoted in the tab export.